This game type's init builds everything itself: the more-games module, the screens binding, the screen controller, the background colours, the back, settings and about buttons, the screen-event filtering and the no-ads and cross-promo visibility. Most of that is setup other game types need too, and this copy has to be kept in step with the shared code by hand. This part should keep only the game's own flow: where each screen leads, and what happens on back, buy-all, start game, revive and next level, so that shared code can drive it. Single-world games must still reach a screen when world select is asked for.

Right now the public virtual `init` takes the canvas camera, the controller cursor, `cmcInScreens`, the screen-data promise, timing, the subscription flag, the background scale and the consent law set. It creates `moreGames`, `screens` and `sc`, then wires a lot of things. It zips the active screen with the world's background colours to show the black background. It completes `screenDataP` and sets `LORVARELSettings.currentScreen`. It clones the back button and subscribes the settings, about and start clicks. It drops screen events that arrive twice in one frame or while the screen blocks them. It computes `showNoAdsButton` from billing support, and it sets cross-promo visibility. Only parts in the middle of that method are really this game's: the world select, car select and level select subscriptions, and what each screen change does to the level scene and the camera.

So I am cutting `init` down to a private `initFlows` that takes only `cmcInScreens`. It stores that in a field and keeps the load state, the level counters, the banner mirroring and the world, car and level select subscriptions. The construction code and the generic wiring leave this part. I still need to confirm where each dropped piece now lives before I call it done. That means the frame debounce, `screenDataP`, `currentScreen`, the black background toggle, the settings and about clicks, the start click, `showNoAdsButton` and the cross-promo zip. `showNoAdsButton` is still read by the settings subscription, so something has to assign it before that runs.

I could keep one big method and call it from the shared code, but the shared init needs small named hooks, not a constructor with twenty arguments. I am adding those hooks. `screenChanged` does the per-screen work that used to live in the `sc.active` subscription: the start-screen flag, the cursor flag, unloading the level scene outside Play and LevelFinished, the culling mask, the menu terrain, the offerwall flag, and now the back button's visibility. `OnBackClicked` calls `userClickedBack`. It no longer checks `backButtonEnabled` itself, so whoever calls it should only do so while the button is shown. `BuyAllClicked` pushes `_onNoAdsClicked`, and the no-ads event case now goes through it. `runOnEveryScreen` is empty, matching the old no-op lambda. `backgrounds` exposes `screens`, which gains `setColors` for the top and bottom colours. `startNextLevel` becomes `NextLevelClicked` with the same body.

`StartGameClicked` selects `wModels[worldIndex]` and starts at `Math.Min(levelsCompleted, numberOfLevels - 1)`. A fully completed world therefore replays its last level instead of asking for an index past the end. An out-of-range world index would throw, so callers must pass a real index. The popup flag is not used yet. `ReviveClicked` does nothing without a `PlayScreen.instance`. With one, it calls `onRevive` on every `IOnCarRevive` under the car, which needs the `Assets.Code.Cars.events` import.

The screen controller gains an optional `screenOf` plus `PushState` and `ForceGoTo`, so shared code can ask for screens by type. A single-world game has no world select to return, so `screenOf` maps WorldSelect to CarSelect when `useWorldSelectScreen` is false. That guarded case has to come before the plain WorldSelect case, or it never matches. The new nested screen events for start game, revive and next level will probably route to these hooks elsewhere. Imports that only served the removed code go as well, such as the consent, cursor and utilities namespaces.

Tests should cover several cases. `screenChanged` on Play turns the cursor off and keeps the scene. On LevelFinished it keeps the scene. On a menu screen it unloads the scene and switches to the menu culling mask and terrain. `screenOf(WorldSelect)` should return car select in a one-world game and the world select otherwise. `StartGameClicked` should clamp to the last level when everything is completed. The no-ads event should still push exactly once. Revive without a play screen should be a no-op.